The UI tests for the names and player-keys screens miss two behaviours. Nothing checks that the guest "on" button starts disabled before a name is added. Nothing checks that putting a visiting player's bio on air reaches the renderer. Both should be covered so regressions are caught.

Today the names test starts a session, types "Pat Lane" into CboName1 and clicks BtnNameAdd. It never looks at BtnGuestOn. I'll assert that the button is disabled right after the session starts, before anything is typed. That pins down the intended starting state, so the button can't be pressed with nothing to show.

The visitor player-stats test only checks that PlayerStatsOn is sent with the title "TONIGHT", the visiting player's name and points, and a stats list starting with PTS. Bios for the visiting side (the new test name calls them the men's bio) go through a different button and renderer call. I'll keep the scenario that is already set up, click BtnVPlayerBioOn, and expect PlayerBioOn with true as its first argument. The other arguments stay loose, because the stats lower third already pins down the player. Widening the existing test seems better than starting a new one, since it would repeat the league and player setup. Because its scope grows, I'll rename the test to match. I still need to check that true is the right first argument for the visitor side.